In HousePlacements, the placement code uses throwaway names such as temp_ and temp for the child house's placing value. This makes the offset arithmetic in the dependent-slot update and in ReSetPlacement harder to follow than it should be. Start also has a stray double semicolon. Both should be tidied so the code reads clearly, with no change at all to where houses end up.

The loop over dependentPosition reads ChildHouse.placing into a local called temp_, defaulting to 0 when there is no child. When selfAllign is false, it passes that value plus the distance already moved from initialPos to each dependent's ReSetPlacement. ReSetPlacement does the same read into a local called temp, then sets z to initialPos plus (pos + temp) times allign. The comment above that line already explains the value as the child placing, so calling the local childPlacing in both places makes the code match its own documentation. I'm using the same name in both methods because the value means the same thing in each. Nearby renames across the project follow the same idea of naming what a value holds, so this fits in. The extra semicolon after GetComponent<GameHandler>() in Start is an empty statement and can simply go.

This is purely cosmetic. Each local is scoped to its own method and isn't referenced anywhere else, so nothing outside needs to change. I'll keep pos_ as is, since renaming it isn't needed for clarity here. Behaviour should be unchanged. A check worth keeping is the worked example in the comment: initialPos 10, pos 2, child placing 1 and allign 0.5 should still give z = 11.5. The null-ChildHouse path should still fall back to 0.